In the command-line startup handling, several paths show a setup or password-change dialog and then terminate the process with `End` without releasing the form first. The forms should be disposed before every such abrupt exit, so window handles and other resources get cleaned up and code analysis stops flagging the leaked disposables.

The startup module creates forms such as `frmSetup` and `frmChangeSapwd` with `New` and calls `ShowDialog`. On a Cancel result, or after certain branches finish, the code calls `End` right away. A modal form shown with `ShowDialog` is not disposed automatically when it closes, and `End` stops execution without running any cleanup, so each of these paths leaves the form undisposed. This applies to the two `frmSetup` cancel branches, the two `End` calls after the try block, the `frmChangeSapwd` cancel branch, and the branch that runs `Stop_Service(Service.All, True)` before exiting.

Wrapping each form in a `Using` block would look tidier, but `End` inside a `Using` skips the implicit `Dispose` anyway. So I will put an explicit `ob.Dispose()` directly before each `End` and leave the control flow as it is. Paths that continue normally without `End` probably need their own look to see whether they dispose `ob` later. A test is hard here because the process exits. The realistic check is that each `End` reached after a dialog is preceded by disposing that same `ob`.